The CODFONCOLPENSIONES setting lists the Colpensiones fund codes, separated by commas. If that value is empty, or has a trailing comma or two commas in a row, the pension benefit calculation breaks. An empty piece cannot be turned into a decimal, so the process throws an error. Blank entries should be ignored. Only codes that really are not numeric should still fail.

In this file, both places that read the Colpensiones fund codes take the ConfiguracionPrestacionPension value for "CODFONCOLPENSIONES", split it on ',' and run Convert.ToDecimal on each piece. A plain Split keeps empty strings, and Convert.ToDecimal throws on them. So an empty default, a trailing comma, or ",," stops the calculation. In the CAHILANO_COL branch there is already a check: if !codFondoColpensionesLista.Any(), the code returns lista. That check can never fire for an empty setting, because the empty string splits into one empty piece and the lazy conversion throws when Any() evaluates it.

The fix is to split with StringSplitOptions.RemoveEmptyEntries. The Any() check then works as intended, and an empty setting means "no Colpensiones funds". This does not trim whitespace, so " 12" still relies on Convert.ToDecimal accepting it. A non-numeric code still throws, and that is deliberate.

The same split pattern appears in other files that read this key, and they should change the same way, including the comment that describes the old empty-piece behaviour. Tests should check four settings. An empty setting makes the CAHILANO branch return lista unchanged. "1,2," and "1,,2" both yield the codes 1 and 2. A non-numeric piece still throws.